The TCP connection class for the access devices leaks and misbehaves. Reconnecting leaves the previous client open, and when the device closes the connection the read loop keeps running as if still connected. Dispose throws when the client is missing or already disconnected, and it leaves the timer running. The connection lifecycle should be clean and reliable.

Right now, each time an address resolves, the connect path creates a new TcpClient into TCPConexao without closing the old one, so sockets pile up across reconnect attempts. In the read callback, EndRead returning 0 means the peer closed gracefully. The code ignores that, builds a zero-length frame and probably re-arms BeginRead, spinning on a dead stream while Conectado stays true. I'll treat recebido == 0 as a disconnect: set Conectado to false, close the client and return without issuing another read. Something else, probably the timer, can then notice and reconnect. I'll also close any existing TCPConexao before replacing it.

Dispose calls Shutdown and Disconnect unconditionally. That throws a NullReferenceException if no connection was ever made and a socket exception if it isn't connected. I'll dispose TimerConexao so it stops firing reconnects after disposal. I'll only call Shutdown and Disconnect when Connected is true, and always Close. Tests should cover disposing an instance that never connected, a peer closing the socket (Conectado goes false and no further reads happen), and repeated reconnects not leaking clients.